Business-layer methods in the Biz services report outcomes by assigning the bare integers 1 and 0 to the `result` field of their response objects. Success and failure should be stated by name in every method, so the intent is clear and stray values can't slip in.

In this Power class, both operations set `result.result = 1` when the service reply is non-null, `Succeed`, and `Result` is true. Otherwise they set it to 0 and copy `resultInfo.Message` when a reply exists. The second method also returns early with 0 and the "操作失败，权限不足" message when the privilege lookup fails. The numbers carry the meaning only by convention. I want these assignments to read as `ResultType.Succeed` and `ResultType.Fail`, and I'll make the same swap across the other Biz classes (Account, Product, Sys, and the rest of Power), including the ternary that picks between 0 and 1.

The conditions, messages and `data` values stay exactly as they are. This is a readability change, not a behavioural one. That only holds if the `result` property is typed to accept the enum and `Succeed`/`Fail` still serialize to 1/0 for callers, which I still need to confirm. A test should check that a successful reply produces `Succeed` with `data` true. It should also check that a failed or null reply produces `Fail`, with the message passed through when one is present.